The customer order edit screen decides whether an order can be saved or sent, and whether a transport line is needed, by asking questions about the order's lines. Does any line have an article? Is any line invalid? Is there a zero price or quantity? Is any line unsaved? Is any line linked to a sales contract? Is there a transport article? Today these questions are asked of a collection that is not the order's own lines, so the answers do not reflect what the user has entered. They must be answered from the lines actually held by the order being edited.

The helpers in this part of the order edit view model all read `Element_Available_Details`. These are `Get_Exist_Any_Detail_With_Article`, `Get_NotExist_Any_Detail_Invalid`, the zero and negative price and quantity checks, `Get_Exist_Detail_With_Contrat_Vente`, both `Get_NotExist_Any_Detail_No_Updated` overloads, the two ArticleFDP checks, and the private `Is_Existing_Detail_Need_DetailTransport` / `Is_Existing_Detail_With_DetailTransport` pair. The order's lines are held in `Detail_Commande_Clients`, the collection the grid edits. The contract-date check elsewhere in the class is moving onto that collection too, instead of iterating `Items`. The name `Element_Available_*` reads like a list of things offered for selection. The new `Element_Available_Selected_ContratVente` and `Element_Available_Selected_Article` follow that pattern. So these checks are probably looking at the wrong set, or at a member that no longer holds the lines.

The fix is to point every one of these predicates at `Detail_Commande_Clients` and leave each predicate body as it is. I considered keeping `Element_Available_Details` as a property that forwards to the lines. That would leave two names for one collection, and one of them would suggest "candidates" when it means "lines". I also considered filling `Element_Available_Details` from the lines whenever they change. That adds a synchronisation point that can drift. Reading the real collection directly is the simplest option and matches what the rest of the class is converging on.

The conditions must keep their exact meaning. `Get_NotExist_Any_Detail_Invalid` still copies the lines into a `List` before enumerating, so a change to the grid during the scan does not break the enumeration. It still counts a line only when `IsValidDetail` is non-null and its `Item1` is false, so a line with no validity result is not invalid. The list-taking `Get_NotExist_Any_Detail_No_Updated` overload keeps resolving the article as `AssociatedItem?.Article`, then `Article`, then 0. Its `_elementAvailable` argument stays unused. The bool-only overload still matches lines with `Identifiant == 0` and a non-zero article. `Get_Exist_Any_Detail_With_ArticleFDP` still treats a missing `Article_Selected` as not transport. The transport pair still compares `Code_Article` against "990000" for equality and inequality respectively.

Some names do not match their bodies. `Get_Exist_Any_Detail_With_Quantity_Equal_0` tests `Prix_Unitaire`, `Get_Exist_Any_Detail_With_Prix_Equal_0` tests `Quantite`, and `Get_NotExist_Any_Detail_Invalid` returns true when an invalid line exists. The reason for this is unclear. The callers' use of these results needs a separate look rather than a silent swap here, because callers may already compensate for the mismatch.

Other pieces have to line up. `Detail_Commande_Clients` must be declared on this partial class and typed as a collection of `Detail_Commande_ClientItemViewModel`, so that the `List` copy constructor and `Any` compile. It is probably a `BindingList`, given the new `BindingListObservables` helpers. Any remaining readers of `Element_Available_Details` in the other pieces of the class should be checked and moved as well. `Get_Exist_Any_Detail_With_Depot_Preparation` already takes its list as a parameter, so it does not need to change.

Tests should build an order view model, put lines directly into `Detail_Commande_Clients`, and assert each predicate. One line with `Identifiant` 0 and an article makes the bool-only `Get_NotExist_Any_Detail_No_Updated` true. A saved line whose article comes only from `AssociatedItem` makes the other overload true. A line with null `IsValidDetail` does not trip the invalid check. A "990000" line alone makes need-transport true and with-transport false. An empty order makes every `Any`-based check false. A line with a `Detail_Contrat_Vente` is reported by `Get_Exist_Detail_With_Contrat_Vente`.